When pass-out is unavailable, ChangeToSelectedScanMode decides whether to block a mode change by looking at the current scan mode instead of the requested one. A PassOut request made while in PassIn is not blocked. Requests for PassOut should always leave the mode at PassIn when pass-out is not allowed.

Right now the guard in ChangeToSelectedScanMode checks whether pass-out is unavailable and whether ScanConfiguration.ScanMode, the mode already set, is PassOut. So when the configuration is in PassIn and the user asks for PassOut, the guard does not fire. Control falls through to the rest of the method, which probably applies the requested PassOut. The inverse case is wrong too. If the configuration is somehow in PassOut and the user asks for PassIn, the guard forces PassIn, which happens to be correct but for the wrong reason. The comment already describes the intent: requesting PassOut leaves PassIn set.

The fix is to compare the scanMode parameter instead of the stored mode, and to keep forcing PassIn and returning early. I also want the comment to say "PassOut is requested". Tests should pin down three cases. With pass-out unavailable, requesting PassOut from PassIn yields PassIn. Requesting PassIn still works. With pass-out available, PassOut is applied normally.